The device-reading code carries clutter that makes it harder to read and review. It has using directives for namespaces it does not seem to use, such as serial ports, reporting, SQL, printing, management and cryptography. It casts values that are already doubles, or already promoted to int, and one interval declaration assigns the variable to itself. Nearby files have similar leftovers: unused usings, two unused channelInfo fields, and an out parameter with the unclear name arrr. I want this cleaned up with no change in behaviour, so the packet and reading-count arithmetic is easier to check.

The code that decodes logger headers works out how many readings and packets to request. It takes the run time from usbDevice.stopTime, usbDevice.startTime and delayMinutes, and the interval from intervalHour, intervalMin and intervalSec. These feed Math.Floor and Math.Ceiling in many branches for the PEXO-45, PEXO-47, PEXO-59, PEXO-65N and LN2 variants. Almost every one of those expressions writes (double)timereal, (double)p or (double)121.6875. These casts do nothing: timereal, n and p are declared double, and the constants are already double literals. The noise hides the real part of each formula, which is the divisor and the offset added to it.

There is also "double n = n = usbDevice.intervalHour * 3600 + ...". That chained self-assignment is legal and harmless, but a reader stops and wonders whether a different variable was meant. Two lines wrap Math.Floor in a (double) cast, which is pointless because Math.Floor on a double already returns a double. And 7788 * (double)usbDevice.interval.TotalSeconds casts a value that is already a double. I will drop all of these and keep every operand, operator and constant as it is. Rewriting the formulas, for example by hoisting the repeated Math.Ceiling(259.6) into a named constant, would be a separate change that needs its own review. Here I only want noise removed.

The usage-mode check, ((int)dataNew[3] / 16) == 1 or == 14, needs a closer look. I believe dataNew is a byte array. If so, byte / int is already integer division after promotion, and dropping the (int) changes nothing. If dataNew were a floating-point array, dropping the cast would turn integer division into real division and break the mode detection. I will confirm the element type before touching it. The same goes for temp in the PEXO-65N and PEXO65LN2 branches. Dividing it by interval.TotalSeconds is a double division whatever type temp is, so the cast can go either way. I will still check that temp is not something that would change the outcome.

For the using directives, I will remove System.IO.Ports, Microsoft.Reporting.WinForms, System.Data, System.Data.SqlClient, System.Drawing.Imaging, System.Drawing.Printing, System.Management and System.Security.Cryptography from this file. Before that I will search the file for any type they would bring in. The compiler will also fail on any I miss. System.Threading, System.Windows.Forms and System.Globalization stay, since the file probably still uses MessageBox, Thread and culture-aware parsing. Whether the project can then drop any assembly references is a later question, because other files may still need them.

In the GlobalFunction partial class I will remove System.Data, Microsoft.Win32, Microsoft.Win32.SafeHandles and System.Security, plus the chInfo1 and chInfo2 fields. I first need to confirm that no other part of the partial class reads those fields, since a partial class can be spread over several files. In CheckNewModulRH I will rename the out parameter arrr to reply. Callers pass it positionally with out, so they should be unaffected. Any caller that uses a named argument would need updating, so I will search for that.

Nothing here should change observable behaviour, so I want tests that pin the arithmetic. Given fixed start and stop times, delay and interval, the header decode should produce the same maxDataPexo and maxPacketPexo for each device type. That includes the clamps at 7788 readings and the ceilings built from 121.6875, 259.6, 519.2 and 243.375. The case where timereal comes out negative and falls back to 7788 times the interval should also be covered. For usage mode, a byte of 0x1? in dataNew[3] should still give "Single Use" and 0xE? should still give "Multiple Use". CheckNewModulRH should still return false with a null reply when bytes 1 and 2 are 0xbb and 0xcc.